In drama scenarios, a narrator's line that ends with the choice marker "c" never brings up the choice that follows, and the choice can stall. Effects also ignore the scale given in the script. Narrator choices should show with the line, and effects should take their scale.

MessageInterrupt looks up the target in currentPane.entityDict with the indexer and casts the result to ActorEntity. A narrator, or any name that is not on the current pane, has no entry there, so the indexer throws before the null check runs. The null check only returns early for entities that are not actors. For the "c" marker that is wrong: the choice it sets off does not need an actor at all. I'll use TryGetValue so a missing name gives null instead of an exception. I'll return early only when there is no actor and the command is not "c". The code further down that handles "c" probably must not touch entity, and I still need to check that. Other commands keep their early return.

Separately, the entity set-up applies position and order but never param.scale. I'll also set localScale to Vector3.one times param.scale. A test should run a narrator line ending in $c followed by a choice. It should check that the choice items appear and that picking one stores its index. It should also check that an effect created with a scale of 2 has a localScale.x of 2.